In the static `Initiate.Fade` helper, the parameter `textre` is misspelled. The local `Fader` instance is named `Fade`, which is the same as the method's own name and is capitalized like a type. Both make the scene-fade helper harder to read and maintain. The names should be clear, conventional ones, and behavior must stay exactly the same.

Right now `Initiate.Fade` creates a GameObject named "Fader" and adds a `Fader` component. It then grabs that component into a local called `Fade` and sets `fadeDamp`, `fadeScene`, `fadeColor`, `aTexture`, `str` and `start` on it. The local shares the enclosing method's name and uses type-style capitalization, so the assignments look like static member access. The parameter `textre` is a typo for `texture`. I'll rename the parameter to `texture` and the local to `fader`. The field assignments and their order stay as they are, so the fade behaves identically.

C# callers pass these arguments positionally, so renaming a parameter only matters to code using named arguments. Any callers that write `textre:` would need updating, and that still needs a check. I'm making the same kind of cleanup elsewhere: a misspelled banner-options local, and a bool whose name didn't describe what it tracks. A scene transition that still fades with the given color, damp and texture is enough to confirm nothing changed.